When a tap or click lands on nothing (the ray hits no tile), the game controller still looks up a character at a null grid position. The lookup gets null, and that can misbehave or throw. A tap on empty space should simply do nothing.

In the touch handling, gridPos is set from mReg.tileGrid.GetHitPosition(hit) only when the ray hits something, so it stays null on a miss. Then two places use it without a check. The move branch tests uiState and mReg.charList.Get(gridPos) == null. The character-touch path assigns Char c = mReg.charList.Get(gridPos). The existing comment even says Get is called with null. The move branch is the worse one: if Get returns null for a null key, the code goes on to cursor.SetXY(null).

I'll guard at each call site: add gridPos != null to the move condition, and make c null when gridPos is null. Then a miss skips both the move and the character tap. I could make Get itself tolerate null, but that still leaves the move branch reaching SetXY with null. Checking here keeps the intent local. Other code that reads gridPos further down probably needs a look too.

A test should pin down that a miss with uiState nonzero leaves the cursor and previouslyTappedGridPos unchanged and throws nothing. It should also check that hitting an empty tile still moves the cursor.